The generated table classes call `engine.Select<T>` with several different parameter names for the same thing: `whereSql`/`orderBySql` in some places, `filterClause`/`orderByClause` in others, and `filter` or `whereCondition` in still others. These names no longer match the engine's `Select` signature, which now takes `where` and `orderBy`, so the table code needs to use those names consistently again.

In this file, each CorUserNote finder builds a list of SQL conditions named `whereSql`, for example `[Id] = …`, `[IdOwner] = …`, or an optional `[IdReporter] = …`. It then calls `engine.Select<CorUserNote>(columns: null, whereSql: …, orderBySql: null)`, taking `.First` in the single-row lookup and returning the whole result otherwise. The cause of the problem is that the named arguments refer to parameter names that `Select` no longer exposes; it now calls them `where` and `orderBy`. I am only renaming the named arguments at each call site and leaving the condition building and the local list variable as they are. The local is still called `whereSql`, which is fine because it is not part of the call signature. I could make the arguments positional instead, but named arguments keep the `null` for ordering readable and protect the calls if the overloads change.

The same fix has to go through the other generated tables. Some of them use `filterClause`/`orderByClause` or `filter`/`whereCondition`; calls that passed only a filter also need `columns: null` so they pick the right overload. `FilteredIndex` now takes `filter:` instead of `condition:`, and two `ToSqlString` calls move to positional arguments, so those call sites change too. Further generated tables probably need the same treatment. A test should check that every finder still compiles and returns the same rows, including the case where `IdReporter` is left out.